The builder's tests can only place entities by firing pointer events straight at a listener. Nothing checks that the toolbox works the way a user's mouse actually drives it through the EventSystem. That covers dragging a card from the main toolbox onto a tile, and clicking a family card to open its popup, then picking an entity there and clicking a tile to put it down. I want the test base to support real pointer presses, moves and releases at screen points, including points over UI cards, so these flows can be covered.

Today `ScreenPoint` only accepts a level `Coordinate`. It works out the world position with `builderManager.environment.CenterForCoordinate`, subtracts the main camera's position, scales by the pixels per unit taken from the orthographic size, and centres the result on the screen. A toolbox card has no coordinate, only a transform position. I'll split the helper: a static overload takes any world position and does the camera math, and the coordinate version forwards to it. That works only because the UI's camera follows the level's. Otherwise a card's transform position wouldn't map through `Camera.main`, so I'll note that assumption in a comment. The overload can be static because it touches no instance state.

The existing click helper calls `ExecuteEvents.Execute` on a chosen listener, which skips the EventSystem's raycasting and drag detection. The new path needs to behave like the real pointer. I'll set `Engine.mousePosition`, press `KeyCode.Mouse0` through `Engine.SetKey`, let frames pass, move the mouse, let more frames pass, then release. Passing the same point as start and end gives a click, so one helper covers both drag and click. I'm using two frames per step, matching the existing helper, so the input module sees each state change. The test should check that a dragged gold lands on its tile, and that clicking `saw_metal` shows the family popup. It should also check that `saw_wood` picked from the popup and clicked onto a tile is placed there, and that the popup is closed afterwards.